Buttons built in code by the scene helpers, and the friend rows in the menu scene, register their click handlers as runtime-only listeners. When a built scene is copied or serialized, those handlers are probably lost and the buttons do nothing. Clicks should keep working after that.

Both click-wiring paths in SceneKit use onClick.AddListener. Btn wraps the optional onClick Action in a lambda. The other helper subscribes c.Run after setting target, method and arg on the call object. MenuScene does the same for Friend.ToggleSelection and the friend group's ToggleFriendship. In UnityEvent semantics, AddListener only attaches non-persistent listeners. My guess is that these are what gets dropped when the built hierarchy is cloned or stored, so the fix is to register them as persistent listeners everywhere buttons are wired. Only registering them persistently on clone would be scattered and easy to miss. I still need to check that the persistent-listener entry point accepts both a closure and an instance method like c.Run, and that nothing else in the project relies on RemoveListener for these.

If these handlers now run through a different invoke path, an exception in one could escape to the caller. That is why Program's simulated click should wrap button.onClick.Invoke in a try/catch that reports to EngineHost.LogException instead of aborting. The Toggle branch stays as it is. A test should build a scene, copy or reload it, click a Btn-made button and a friend row, and assert that the handlers fire. It should also check that a throwing handler is logged and not propagated.